The ASP.NET provider tables for VistaDB have to be set up before the membership provider can use them, and today nothing in the code builds the membership table's schema. Its column types, required columns, indexes and its links to the applications and users tables live only in the heads of whoever set it up. I want a way for code to get the membership table whether or not it exists yet: build it with the right schema when it is missing, otherwise just open it. Removing a user or an application should also remove that user's membership row.

Right now the membership class knows its table name through TableName and can open an existing table through GetTable(readOnly, db). There is nothing that creates the table. So a fresh database has no membership table unless something outside this class builds it. I am giving the applications, roles and profile classes a create-or-open entry point at the same time. Membership is the widest of these tables, so it is where a wrong schema costs the most.

I will follow the same pattern as the sibling classes. I check db.GetTableNames() for TABLE_NAME, which needs System.Linq for Contains. If the name is missing, I build a schema with db.NewTable, call db.CreateTable(schema, false, false) and return the new table. If it is present, I fall back to GetTable(false, db) so the caller still gets a writable table.

The membership table has many columns, so I group them by type in loops instead of writing one line per column as the applications class does:
- BigInt: the user and application row ids.
- UniqueIdentifier: the two GUIDs.
- NVarChar: the string fields.
- Int: the format and counters.
- Bit: the approved and locked flags.
- DateTime: the dates.

Another loop marks the required columns with DefineColumnAttributes, passing the column name as the description.

There is no identity column here. The key index is the composite of USER_ID and APP_ID, with UNIQUE_UID on the GUID pair and a non-unique FIND_BY_LEMAIL on lowered email plus app id.

Order matters. The foreign keys to AspNetApplications.TableName and AspNetUsers.TableName are added after the table exists. They cascade on both update and delete, which gives the requirement that deleting a user or application removes its membership row. Those parent tables must already exist, so callers have to create applications, then users, then membership. I will say so in the doc comment.

The users table probably needs a matching create method, and whatever setup routine calls these still needs a look so the order is right. Nothing here handles a table that exists but has an old or partial schema. That case is opened as-is.

Tests should cover three things:
- On an empty database with applications and users present, the call creates the table with the expected indexes, and a second call opens the existing table without error.
- Deleting a user or an application cascades to its membership row.
- Inserting a row that leaves a required column null is rejected.